When a SENDMAIL command file is processed through LeggiComandiMailServer, the resulting message should reach the recipient named in the command, with NetServer's own address as the sender. It must not end up in NetServer's own mailbox. Wrong delivery means the intended centre never gets the mail.

Routing the SENDMAIL command through LeggiComandiMailServer probably fills the addresses from the configured mailbox and not from the command's recipient. So the mail is addressed back to netserver@localhost, or To and From get mixed up. The right fix is for the command path to resolve the recipient the same way SendMail does when given "Centro". It should not add special handling for the mailbox account. The shared address lookup and any sender override in the command reader still need a look.

The test builds a "mail4" SENDMAIL command with FileInv and asserts that LeggiComandiMailServer returns True. It then checks that exactly one message with subject "Prova " & sProva arrives. That message must have a single To mailbox, centro@localhost, and a single From mailbox, netserver@localhost. Using Assert.Single also guards against duplicates, such as one copy sent to the recipient and another left in the mailbox.